The chart designer's series-view models, RangeBarSeriesViewModel among them, each derive straight from ChartElementModel and each declare their own untyped SeriesView property. Nothing says which chart view type a model represents. I want these models to share a common series-view base and to be tied clearly to their view types. That would remove the duplication and let the designer treat all series views the same way.

Right now RangeBarSeriesViewModel derives from ChartElementModel and declares its own public object SeriesView. Bar, Pie, Gantt, the radar views and others repeat the same pattern. XYDiagramSeriesViewBaseModel and FinancialSeriesViewBaseModel also copy empty AddChildren and Update stubs, and the XY model has a Color property too. Nothing links a model to the view type it wraps, so the designer probably has to resolve that mapping somewhere else. I'll rebase every one of these onto a shared SeriesViewBaseModel and tag each with ModelOf(typeof(RangeBarSeriesView)) and so on. The per-class SeriesView and the stubs go away, and Color goes from the XY model. I'm choosing this over keeping the copies because one base keeps the members in a single place. The attribute states the mapping at the point where the model is declared.

SeriesViewBaseModel has to exist with a matching (object, CustomModelProvider) constructor. It will probably carry SeriesView, and callers need checking so they still resolve SeriesView, AddChildren, Update and Color. LocalizationStringId stays on RangeBarSeriesViewModel. A test should pin down that a RangeBarSeriesView resolves to RangeBarSeriesViewModel and that the model still exposes its view.